When a checker sends an instruction back and the maker edits and resubmits it, the payment goes to the bank without its original instruction identifiers or status. The bank cannot tell that it is the same instruction being resubmitted. The resubmission should carry the instruction's ids so it updates the sent-back item.

The payment map builder fills the request fields from the view model: promo code, the current date for 1035 and 1070, and the recurring or immediate flags under 1063, 1304 and 1309. Nothing from the edited instruction goes into the map. PopulateEditInstructionDetail loads a sent-back instruction into the view model, probably including InstructionId, AdhocInstructionId and InstructionStatus. Even so, resubmitting it builds a request with no reference to that instruction. I will map those three onto 1439, 1440 and 1473, using an empty string when a value is null. That way a fresh payment still sends blanks, as the other fields already do.

The beneficiary setup maps need the same 1439. They can read it from the payment map rather than duplicating view-model access. The approvals' edit hands the account under 1031, so the beneficiary population should fall back to 1031 when 1058 is empty. A test should send an instruction back, edit it and resubmit it. It should then check that the bank receives it under the same 1439 and does not create a new instruction.